The static helpers that find the tab page hosting a rich-edit control, read its title, and set its title have meaningless names (VODM840008, VODM917102, VODM129456). Their parameters and locals are just as opaque. Anyone reading the save prompt, tab-closing code, or the share-data log messages cannot tell what these calls do without jumping to the definition. I want these helpers and their internals to carry descriptive names, and every caller to use them. Behaviour must stay exactly the same, including the empty title returned for an editor with no tab.

Today the helper class exposes three static methods on a RichEditControl. VODM840008 walks the Parent chain from the editor and returns the first XtraTabPage it meets, or null. VODM917102 calls it and returns the page's Text, or "" when there is no page. VODM129456 sets the Text when a page exists. The logic is sound. The trouble is only that the names hide it. In this file the save prompt gets its file name from VODM840008(e). The close path finds the page to remove from xtraTabControl.TabPages the same way. Three RefreshShareData log lines embed VODM917102 of the editor. A reader has to look each one up.

I will rename them to GetTabPage, GetTabTitle and SetTabTitle. Those names say exactly what the methods return or change. Inside them, the walking variable becomes control, the page local becomes tabPage, and the setter's parameter becomes title. I'll also drop the redundant "as Control" cast, since RichEditControl is already a Control. I am not merging the lookup into one helper or turning these into extension methods. That would change call shapes across files for no gain, and a plain rename keeps callers line-for-line recognisable. The loop, the null return, and the empty-string fallback must stay identical. The close path depends on a null page when the editor is not in a tab; it checks for null before removing.

Beyond this file, the two places that call VODM129456 after a save or reload need to call SetTabTitle, passing Path.GetFileName(currentFileName). Because these are public statics, any other references across the project have to be found and updated too, or the build breaks. A search for the old names should turn up every one. The log message texts such as "RefreshShareData shareSendKey Added {0}" stay exactly as they are. Only the argument expression changes.

There is no behaviour to test beyond what exists. Still, a small test should pin it down. GetTabPage should return the hosting page for an editor nested in an XtraTabPage and null for a free-standing one. GetTabTitle should return the page text, or "" with no page. SetTabTitle should change the text when hosted and do nothing otherwise. A clean compile confirms no stale references remain.